The product-order form and the shared filter component still call the product line concept "Briridor": in control names, in the validation label "Briridor do Produto", in the placeholder "<NENHUMA BRIRIDOR SELECIONADA>" and in "<SEM BRIRIDOR DEFINIDA>". The database field is `prod_lnprd_id` and the concept is a product line. Users see a confusing term. Everything should consistently say "Linha" instead, with no change in behaviour.

In this form, saving builds `myProduto.Briridor_Produto` as a `clsBriridor_Produto` whose ID comes from `searchLookUpEdit_Briridor_Produto.EditValue`. Loading a product reads `prod_lnprd_id`. When that value is non-null and greater than zero, it sets the lookup's EditValue to it as a string. Otherwise it sets EditValue to null so the selection clears. The underlying column is plainly a product line ("lnprd"), so the "Briridor" naming is simply a wrong name everywhere it appears. I am renaming rather than adding an alias because a half-renamed codebase would keep the confusing term alive. The user-visible strings have to change along with it. The filter component compares `Text` against its constants to decide `Opcao_Selecionada`, so the renamed `myLinha_Produto_Vazio` text still works as long as it is both what the combo shows and what it compares against.

This is a coordinated rename. The object property and class become `Linha_Produto` and `clsLinha_Produto`, and the lookup control, the designer file, the reset method, the region label and the filter component with its enum values all change too. Any other caller of `uscFiltro_Briridor_Produto_ComboBoxEdit` or `clsBriridor_Produto` still needs a look so the build stays green. A test should confirm that the save path still sends the selected ID and that loading with a null or zero `prod_lnprd_id` still clears the lookup.